The editor's end-to-end tests cover the regulation tree but not the rest of the menus. Untested today are transfer-file export, the three import modes (replace all, new only, new and changed), CSV list export, refresh/close/reconnect/quit, cancel at logon, and the status, about and help dialogs. These paths rewrite the database, make backups and write log files, so regressions there cost real data. Tests should pin down what each one writes to the database and files, the messages shown, and that cancelling or importing from a newer version leaves the database untouched.

The test class already drives the real main form. It answers the dialogs it opens in order, reads the messages back with Message, checks tables with Rows, and uses Codes and Group to inspect the tree. Only the tree and regulation editing are exercised. The Tools, File and Help menu actions that move data in and out of the database have no coverage. Those are the ones that empty tables, write backups and write text logs beside the chosen file.

Several of the new tests begin by producing a transfer file, so I want a small Export helper. It answers the info box, the save dialog and the success box, then clicks menuItemToolsTransExport. I could hand-write XML fixtures instead, but starting from a real export keeps the test tied to the current seed data and format. Each test then only changes what it needs. EditFile takes XPath and text pairs, with null meaning remove the node. AddToFile appends the VidkaSeli rows and the VidkaType row for a new code. Backups globs the "*-NpAp-AK-backup.xml" files in the test directory.

For export I check the root name, the counts of 11 VidkaSeli and 5 VidkaType, one full row of each, the version, the name and EXPORTINFO, and that the export folder under HOME exists. Then I press Cancel in the save dialog and confirm nothing new is written.

Import-all should show the confirmation, replace the tables, refresh the tree and leave one backup that still holds the deleted A_0401. The edge case is a file with a newer version, 7.30. It must abort with "Keskeytettiin!" and change nothing; removing A_0301 from that file shows that. Import-new must add A_0501 but leave an edited existing row alone. It should log to export.txt and make no backup, and a second run should report no changes. Import-new-and-changed adds and rewrites, and makes one backup. The message text really has "3  kpl" with two spaces, while the log file has one, so the assertions must match each exactly.

For the list export I check the bytes are Windows-1252 (no 0xC3 UTF-8 lead byte) and that the lines are exact. The multi-line A_0101 text splits on the newline, so I list the pieces separately. A 300-character file name forces the write-error message. The lifecycle test covers pressing "Peruuta" at logon, which disposes the form. It also covers refresh after direct SQL inserts, closing the database, which clears the tree, resets the title and disables the close item, reconnecting through Logon, and quitting.

Status and about are read from the dialog controls. For help, Mono opens the file with the program named in MONO_HELP_VIEWER. I point it at a small shell script that records its argument, wait for it up to about ten seconds, and check the .chm path exists.

Smaller cleanups in the same file: System.Data looks unused, so I drop that using, though the build will confirm it. In the tree test, the node bounds are read before Expand and then read again, so I read them once after expanding. Every test ends with AllAnswered so no dialog answer is left queued.